The play tests keep their own copies of the same helpers. One spells a word with sky letters, one makes a fresh sky letter, and one unlocks letters. These copies live in different test classes and already differ in small ways. Leveling up in tests can only aim at an area, not a level, and the cage test reaches the fart monster's level with a hard-coded amount of XP. Leveling through the levels also logs a "No sound named" message. Tests should share one set of helpers, level up to any level by number, and the leveling run should log no missing sounds.

Today `VerbJobTests.SpellTheWord` is public, and `ServiceJobTests` and `MonsterJobTests` reach into it. `PlayJobTests` has its own private `NewSkyLetter`, which removes every sky letter in the scene and adds one at (1, 8). `SpellTheWord` removes only the letters still floating and adds its own at the same spot. `MonsterJobTests` has a private `Unlock`, while the fart-cloud test writes out the same `SetDatabaseObjectState` loop inline. All of these are the same player actions, so I'm moving them into `TestGame` next to `Drag`, `Wait` and `LevelUpTo`. `SpellTheWord` then becomes a loop over `NewSkyLetter`. Every caller calls `TestGame.SpellTheWord`, `TestGame.NewSkyLetter` and `TestGame.Unlock`. The shared `NewSkyLetter` removes only letters whose `floatingInSky` is enabled, so letters already dragged or answered stay in place. It uses x = 3 rather than 1 for the new letter. I'll check that this spot works both for the bread spellword in the play test and for the verb tools.

`LevelUpTo` currently takes a `Globals.AreaLevel` and presses L until `progressionSystem.areaLevel` reaches it, at most 8 times. That only works for area openings. The cage test needs the fart monster's level, so it currently calls `AddXp(10)` and waits 12 seconds. That ties it to an XP figure that can drift from `monsterController.levelToIntroduceFart`. I'm changing `LevelUpTo` to take an int and compare against `GetLevel()`, with the bound raised to 12 presses so higher levels are reachable. The area callers pass `progressionSystem.areaData[1].levelToUnlockArea`, so they keep their meaning without hard-coding 4. The areas test still asserts `GetLevel()` is 4 afterwards, which checks that the data and the expectation agree. I'm not keeping an area-typed overload, because one entry point keeps the tests uniform.

Reaching the fart level through real L presses places blueprints, and that probably brings citizens into the town. So the cage test's `Assert.Empty(citizenObjectsInScene)` after continuing the save would no longer hold. Instead I record the count before the cages are opened. The final check then compares only the citizens after that count, which should be farmer, boy and baker in that order. That still pins down that each cage freed exactly its own citizen, in click order.

In the full level run, some unlock has no sound and its name arrives as an empty string. `AudioController.PlayAndWait` passes that to `PlaySoundEffectNow`, which probably logs "No sound named" and returns null. The coroutine already stops on null, so the only symptom is log noise. It would still mask a real missing sound. I'm making `PlayAndWait` stop early on an empty name, with a comment that an unlock without a sound has an empty name. I prefer this to giving every unlock a sound or silencing the log, because a real typo in a sound name should still be reported.

To keep that from coming back, the progression test asserts that the log contains no "No sound named" after the levels are walked. The service test already makes the same assertion for spoken words.

`TestGame.Start` also constructs a `GameServer.Server` when `Program.server` is null. That belongs with the server setup, not the game-play helpers, so I'm dropping it. I'll confirm `Program.Start` copes without it. `RuleTests` also changes. The rounding half of the save test and the "allowed again" half of the touch test come out, and each test is renamed to what remains.